When a callback attempt finds no agents logged in to the queue, the request is recorded with a generic no-agents reason. The reason does not match the reason names the callback code is moving to. It should state that the call is requeued because no agent is logged in, so reporting shows why it will be retried.

In this callback activity, once queue stats are checked, a request where m_queueStats.AgentsLoggedIn is 0 is saved through CallbackRequestSingleton.Instance.InsertUpdateCallbackRequest as Attempted with CallbackRequestReason.NoAgentsLoggedIn. The other branch still uses TimeoutCallback. Elsewhere the reason values are being renamed to a structured outcome-plus-cause scheme, such as Completed_Rejected_Agent, Completed_Invalid_Destination_Client and Completed_Fail_Exceeded_Client_Attempts. The no-agents case should follow that scheme. The request is only Attempted and will be tried again, so Requeued_NoAnswer_AgentNotLoggedIn is the fitting value, not a Completed_ one. I keep the status as Attempted and leave the TimeoutCallback branch as it is.

The file also gains using directives for Csla, jaltaRen.Workflow.ZENVAFEN.Realtime, and an alias that maps MiTAICallId to Elderix.Routing.Common.Reporting.MiTAICallId, probably to settle an ambiguous name. I still need to check whether the old NoAgentsLoggedIn value is used anywhere else, and whether report queries map the new value. A test should run the branch where no agents are logged in and check that the stored reason is Requeued_NoAnswer_AgentNotLoggedIn and the status is Attempted.